While time warp is running on the map, the boat does not come to rest at its set depth. A long frame carries it past the mark, and the correction then moves it to the wrong place. The boat should end at the set depth, including one set while travelling on the map.

Under time warp, the depth-change step in Submarine is a fixed 0.05 × Time.deltaTime × timeWarp. At 32x, one long frame can carry the boat well past the set depth. When the sign of diff flips against _lastDepthDiffForTimeWarp, the code snaps the boat to _setDepth*0.3048f. That value is a feet-to-metres conversion with a positive sign, so it does not match the scale the rest of the depth handling uses. The snap therefore lands the boat somewhere other than the set depth.

I plan to fix both parts rather than lower the warp or split frames. First, I clamp each step to the remaining diff, converted with 57.388454, so the boat cannot pass the target. Second, the snap target becomes -_setDepth/57.388454f - 0.025f. The 0.025 offset probably matches how getCurrentDepth reads the position, and I still need to confirm that. The test goes to the map and sets warp to 32. It then pushes the boat about 29 ft past the set depth and checks that the depth reading returns to -58…-54. It also sets a depth during map travel and checks the boat is still in that range after leaving the map.